The "所要時間" (required time) label for a measurement run is wrong for long runs. It is built by adding the sampling interval 2048 times to a default DateTime. The day count comes from the day-of-month, so once a run spans a month or more, the count wraps: a run of 31 days or longer shows a small or missing day figure. This happens in both places that fill labelXDispMax06 and labelXDispMax07. The displayed day count should be the true number of whole days the run takes, however long that is.

Right now tmDateTime starts as new DateTime(), which is January 1 of year 1. The code then adds PCNW_S3Parameter.Remote[...].Sampling milliseconds 2048 times and reads tmDateTime.Day - 1 as the elapsed day count. Day is the day-of-month, so it only counts correctly while the total stays inside January. Past that it resets to 1 in February, and the figure is wrong. With a large sampling interval, 2048 samples can easily pass a month, so this is a real display bug and not just a theoretical one.

The fix is to take the elapsed TimeSpan, tmDateTime minus new DateTime(), and use its Days property, which counts whole days with no upper wrap. I'm keeping Hour and Minute read from tmDateTime. Those components are the remainder within the day either way, so they already agree with TimeSpan.Hours and Minutes, and touching them would only widen the change. I'll make the same edit in both methods and fix the nearby comments, which explain the "minus 1" that goes away. Computing the subtraction twice per line is cheap and keeps the edit local. A local TimeSpan would be tidier but isn't needed.

Edge cases: a run under a day still omits the 日 part, since Days is 0. Exactly 31 days should now read 31日 and not nothing. A test should use a sampling value whose 2048-fold total is over a month and check the day figure against the plain total-ms / 86,400,000 result. It should also confirm that the hour and minute parts are unchanged.